Paged lookup requests sent as JSON, such as LookupByDocCodePage, lose their filters and sort orders. The host should apply the supplied filters and orders to the paged result, so that callers get correctly filtered and sorted pages with accurate totals.

Right now the host registers controllers with AddControllers().AddApplicationPart(library) and leaves System.Text.Json at its defaults. The library's request types are protobuf-generated, and their Filters and Orders maps are get-only properties. By default System.Text.Json replaces properties rather than filling them, so a read-only map is probably just skipped. Filters and orders in the body vanish, and the query returns unfiltered, unsorted data. Setting PreferredObjectCreationHandling to Populate makes the serializer fill the existing map instances. That fixes every such request at once. Writing custom converters for each generated type, or adding a setter on them, would be the other routes, and both cost more.

Populate applies to all JSON models in the host, not only the library's. Other models that rely on replacing a preinitialized collection probably need a look. The test should post a page request to LookupByDocCodePage with a CurrencyId filter, an OrderNo order, pageIndex 1 and pageSize 1. It should then assert that the single returned item is the expected order and that totalItems is 2.